The entity tests and the tile tests each carry their own private copy of the same helper. It walks every engine entity on the engine thread and returns the one whose kind and id skills match a map record. The two copies differ only in the kind value, 2 for models and 3 for tiles. Duplicated lookup code like this drifts and makes new tests copy it a third time. The lookup should live in one shared place that both suites and any future test can call with a kind and an id, and the tests should behave exactly as before.

Right now the entity test file has a static Entity(session, id) that runs on the engine thread through session.OnEngine. It iterates ENTITY.ent_next from null and keeps the entity with skills[19] == 2 and skills[18] == id, or null if none matches. The tile test file has an identical Entity helper using kind 3. Its TileEntity helper does the same scan inline and formats the file name, position, pan and scale_z into a string. Three copies of one loop is the problem. The only thing that varies is the kind.

I'll put a single EngineEntity(int kind, int id) on EditorSession, next to Frames, and keep the loop body unchanged. Every entity call site becomes session.EngineEntity(2, id) or (3, id), including OnEntity, the deletion asserts, Marked and the normal-map check. I considered leaving thin per-file wrappers named Entity, but they would only hide a single argument. Passing the kind explicitly also reads clearly at the Assert.Null sites.

TileEntity needs care. It now gets the entity first and formats it in a second OnEngine call, so it must guard against null. That keeps the old behaviour of returning null when no tile exists. The last match still wins, as before. The new helper returns the entity reference across threads, which the old Entity helpers already did, so nothing changes there. No new tests are needed. The existing deletion, undo and tile assertions, especially the Assert.Null checks, pin down that the lookup still finds and misses the same entities.